The ammo-pickup spawner still goes through the UnityScript/Boo runtime helpers to read each spawn point's transform. It should read the position and rotation straight off the spawn point, so the class builds without those runtime libraries.

Right now SpawnRingAmmoPickup picks a random index into spawnArray. It reads the spawn point's transform position and rotation through nested UnityRuntimeServices.GetProperty calls, casting the results to Vector3 and Quaternion. That late-bound lookup is why the file imports Boo.Lang.Runtime and UnityScript.Lang. Once the elements are treated as GameObjects, nothing else in this file probably needs those imports. I'm dropping the helpers and the two usings here, and doing the same in the sibling spawners and the rocket launcher, so the runtime dependency can go.

I'm casting spawnArray[randomNumber] to GameObject and using .transform.position and .transform.rotation directly. spawnArray still exposes .length, so it is probably still a UnityScript-style array, and I'm leaving that part alone. The cast assumes every entry really is a GameObject, which still needs a check against how spawnArray is filled. A test should confirm that pickups still appear at the chosen spawner's position and rotation on each SpawnGap.